Setting the close-button state of a MagicWindow by name from XAML, a style setter or a binding does not reliably reach the window's template. The close button should follow whatever state the window is given, so that setup and dialog windows can hide or disable it.

In the static constructor of MagicWindow, the CloseButtonProperty dependency property is registered under the name "CloseButtonStyle". That is the name of its enum type, not the name of the property. Callers set `CloseButton = CloseButtonStyle.Enabled` through the CLR wrapper, so the wrapper is probably called CloseButton. WPF resolves property paths, style setters, trigger conditions and markup attributes by the registered name. Anything in the template or in consuming XAML that names CloseButton therefore probably finds no dependency property, or does not find this one. Only code going through the wrapper or the CloseButtonProperty field gets through.

The fix is to register the property as "CloseButton", so it matches the wrapper and the CloseButtonProperty field convention. I prefer this to renaming the wrapper to CloseButtonStyle, which would clash with the enum's name and break existing callers. The default of CloseButtonStyle.Enabled stays as it is. The template in Themes/Generic.xaml, and any XAML that used the old name, still need a look to confirm they refer to CloseButton. A test should check that DependencyPropertyDescriptor.FromName("CloseButton", typeof(MagicWindow), typeof(MagicWindow)) resolves. It should also check that a style setter or binding on CloseButton changes the value that the template sees.